When exiting with several plugin windows open, the unsaved-changes question is tied to whichever window is active rather than to each window being closed. A modified window that is not active can close without a warning. Also, answering No should leave every window open with the menus still matching the open windows, for example Merge Plugin staying enabled.

Today activePluginForm_FormClosing checks ActiveMdiChild, both to see whether a PluginForm is involved and to read IsPluginDirty. When the main form exits, each MDI child's closing handler runs, but ActiveMdiChild is the same window every time. So the dirty flag of a background window is never looked at. The fix is to use sender, the form actually being closed, for both the type check and the IsPluginDirty read. That is the only reliable way to know which window the event is about.

There is a second problem. When one child cancels, the whole exit is cancelled and all windows stay open. But the closing handlers of children asked earlier have probably already decremented childCount, so the count and the menus that depend on it go wrong. In MainForm_FormClosing I can see e.Cancel carried up from the children. When it is set, I recount the PluginForm instances among MdiChildren and call EnableDisableMenus. Recounting is simpler and sturdier than trying to undo each decrement. The test should open a dirty window, then a second clean one so the dirty window is not active, and exit. It should check that the question appears once and that No keeps both windows and Merge Plugin enabled.